IsSos currently treats only the Jalmevo letter as an SOS regulation and misses the actual SOS types: invoices, price catalogues, orders, adverts and B2B drafts. It should recognise exactly those SOS types and stop claiming the letter. B2B SOS variants remain the job of IsB2B.

Right now IsSos is a single equality check against ReglamentType.JalmevoLetter, and its doc comment says only the letter type counts. That is the wrong set. The SOS regulations are InvoiceSos, PricatSos, OrdersSos, AdvertSos and B2BDraftSos. So every caller that asks IsSos gets true for the letter and false for all real SOS types. I'll replace the check with a switch over those five members that returns false for everything else. The doc comment changes to match and still points B2B SOS variants at IsB2B.

There is one edge case I need to be deliberate about. B2BDraftSos is included, but B2BSos has to stay false, because the existing test asserts that and expects IsB2B to handle it. The extension tests have to follow the new behaviour: InvoiceSos.IsSos() should be true, and JalmevoLetter.IsSos() should now be false. Callers that relied on the letter being SOS probably need a look.